Equipment screens need a piece of equipment together with its direct components, meaning the undeleted equipment rows that name it as their parent. Today callers can't get that from the database layer in one call. Unknown ids should come back as nothing, not fail.

The database class already has per-entity helpers such as GetRepairItems, which filter on a foreign key and on IsDeleted = 0. The equipment relationship is held in ParentEquipmentId. I follow the same pattern: I look the equipment up by id with FindAsync, and when it is missing I return null. When it exists, I fill its Components from a query on ParentEquipmentId equal to the id with IsDeleted = 0. A recursive walk is not wanted, so grandchildren are not loaded. A deleted child has to be skipped, while the parent itself is loaded as it is.

The test in this file needs to fix those edges in place. I use a parent with one live child, one deleted child and one grandchild that hangs off the live child. Exactly one component should come back, with Id 2. A missing id, such as 9, should return null.